The encryption purpose names are inconsistent: the same registration data is tagged differently in different services, and some names describe the wrong thing (user-defined fields tagged as a report parameter). Each kind of protected data should have one clear purpose, used the same way everywhere.

In ExtensionEntitlementService the cached entitlement snapshot is protected under EncryptionPurpose.ExtensionEntitlementSnapshot in three places. The read path decrypts with it and rejects anything that fails or comes back as WasLegacy. The write path encrypts with it and then decrypts again to confirm the value reads back ordinally before storing. Across the project the purpose set has drifted. Two registration services use different pairs for the same tenant and application data (RegistrationTenant/RegistrationMainframe versus TenantRegistrationData/RegistrationData). User-defined fields use ReportParameter, and email profiles use a bare Email. I am settling on one name per data kind, and here that is ExtensionEntitlement.

All three call sites in this service must switch together. A mismatch between encrypt and the verifying decrypt would fail the round-trip check and refuse to store, and a mismatch on the read path would discard every cache. Since the purpose feeds decryption, I still need to check how it maps into the encryption context, and whether values already stored under the old names still decrypt. A test should write a snapshot, restart, and confirm it reads back. Where old-name compatibility matters, it should also decrypt a value stored before the rename.